Across the asset management components, the invalid-value error returned from the data setters is built with a bare numeric literal, 28011, written sometimes as a long and sometimes as an int. Nothing in the code says what that number means. A reader has to look it up. The value also cannot be searched for by meaning and could drift if someone mistypes it in one place. The invalid-value result code should be referred to by a named symbol wherever it is produced. The numeric value callers receive must stay exactly the same.

In this file, each branch of the data-value setter checks whether the incoming value can be accepted for the named field. When it cannot, the setter assigns `rslt` a new `Result` with severity Error. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, filled with the field name, the expected type name ("System.String", "System.DateTime", "System.Int32" or "System.Int16") and `Convert.ToString(value)`. The code passed to `Result` is the literal `28011L`. That same literal appears again in every else-branch, including the few nested one level deeper. The other asset components do the same thing, some with `28011` and some with `28011L`.

The problem is not a behavioural bug. The literal is repeated dozens of times and says nothing about itself. The localized message key already names the condition, Component_ErrorInvalidValue, but the numeric code sitting beside it is unlabelled. I want the code and the message key to read as a matched pair. I also want one definition that every caller uses, so a typo in one of these many copies cannot quietly produce a different code.

I'll reference a named member, `ResultCode.Component_ErrorInvalidValue`, and name it after the message key so the two line up. One alternative is a private constant in this class. That would only move the repetition into every component class, and the number would still be defined in many places. Another is to leave the literals and add comments, which fixes nothing for search or consistency. The code belongs with the `Result` type in the core namespace. Some components already write `Welririx.Core.Result` fully qualified, so for those I'll write `Welririx.Core.ResultCode.Component_ErrorInvalidValue` to match their style. Elsewhere the short name resolves through the existing using directives.

The edge case that matters is the constructor's parameter type. Today the literals are passed as both `long` and `int`, so the `Result` constructor probably takes a `long` and the `int` form widens implicitly. If `ResultCode` is an enum, whether these call sites compile depends on whether `Result` has an overload that accepts it. If it is a class of constants, their declared type has to fit the same parameter. I need to check the `Result` constructors in core before settling on the form. Whichever it is, the value stored and reported must still be 28011, because callers and logs may compare against the number. I'll leave the severity, message key, argument order and the text produced by `Convert.ToString(value)` untouched.

Beyond this file, every component that builds this error needs the same substitution so no bare literal is left. That means the various `SetDataValue` overrides using `res`, `oResult`, `result`, `ret` and `returnValue`. I'll search the solution for both `28011` and `28011L` to catch them all, including any outside the asset components. The new member has to be defined in core before any of these call sites compile.

For tests, one case per representative setter should pin the behaviour down. Pass a value of the wrong type for a String field, a DateTime field, an Int32 field and the Int16 field. Assert that the returned `Result` carries code 28011, which is equal to `ResultCode.Component_ErrorInvalidValue`, with Error severity. Also assert that the message still includes the field name and the expected type string. A separate check that the named code's numeric value is exactly 28011 guards against the definition drifting later.